The graph color picker returns a transparent color when someone types a hex value such as "#FF0000": the RGB channels are right, but the alpha is zero, so the graph line or fill comes out invisible. Typed hex colors should come back fully opaque.

When ColorTextBox.Text starts with '#', the getter parses the rest as a hex integer with AllowHexSpecifier and passes it to Color.FromArgb(int). A six-digit value like FF0000 yields 0x00FF0000. FromArgb reads the top byte as alpha, so alpha is 0 even though the red, green and blue match. Names without '#' go through FromName and are unaffected.

I'll wrap the parsed color in the FromArgb(alpha, baseColor) overload with alpha 255. That keeps the channels and forces opacity, and it is simpler than OR-ing 0xFF000000 into an Int32, which would need an unchecked cast. A side effect is that an eight-digit input with its own alpha also becomes opaque. That seems acceptable for a picker meant for visible colors, but it is worth noting. A test should check that "#FF0000" gives A=255, R=255, G=0, B=0, and that a named color still resolves through FromName.